Three problems in the corrective-action view model. On iOS, taking a photo wipes the image slider, so only the newest photo is visible, while the Plugin.Media path keeps every photo; both should keep earlier photos and add the new one. In two camera flows, code after the camera awaits, including property change notifications, may run off the UI thread; it should stay on it. When the text option is chosen, the custom text goes in front of the selection descriptions with no separator; it should follow them, joined by ';', like any other comment.

In the iOS branch of the add-photo flow, the view model assigns a fresh, empty ObservableCollection to SliderSource before adding the new SliderImage built from the captured file. Every earlier image is thrown away, which is what the existing comment admits. The Plugin.Media branch appends. I want iOS to do the same. I will copy the current SliderSource into a new List and add the new image to that copy. Adding straight to the existing collection looks simpler, but reassigning the property is probably what makes the slider refresh, so I keep the reassignment and only stop dropping the old contents. I need to check that the property's declared type accepts a List, and that SliderSource is never null at that point, because the copy would throw if it were.

Both camera flows call CrossMedia.Current.Initialize() and TakePhotoAsync with ConfigureAwait(false). After those awaits the continuation can resume on a thread-pool thread. The code that follows sets bound properties, so change notifications can fire off the UI thread, which bindings do not reliably handle. Removing ConfigureAwait(false) from both awaits in both places lets the code resume on the caller's context. I will rewrite the comment in the first flow to state that. I do not need explicit dispatching here, because these are view-model commands started from the UI.

In the save logic, text begins as CustomText only when option == TextOption. Selection descriptions are then appended directly after it. The comment block that joins with ';' runs only when AllowCorrectiveText or ShouldRequireText is true. For the text option that produces "commentdesc" with no separator. The fix is to always start text empty and to enter the comment block when the option is TextOption too. That block already handles both cases: "desc;comment" when descriptions come first, and just "comment" when nothing precedes it. I should still check what the block does when CustomText is empty, so the text option does not save a stray trailing ';'.

Tests should pin down several things. The text option alone saves exactly the custom text. The text option with selections saves "desc;comment". The option handling for catalogue and skip entries is unchanged. Two iOS photo captures leave two images in SliderSource, and camera results are applied on the UI context.